Form_Settings does not compile against the current helper APIs. It calls NamedPtr_rect unqualified, and it passes raiseEvents to set_H. Other forms already reach the helper through Dynamics. The settings form needs to build again and keep its diagnostics and panel sizing behaviour.

In InitDiag, Form_Settings prints its name and rect through a bare NamedPtr_rect(this), at the start and again with " Done" at the end. In the layout code it shrinks _myKeyboardsPnl with set_H(..., raiseEvents: false), so that resize does not start another layout pass. The sibling forms now qualify the helper as Dynamics.NamedPtr_rect, and NamedPtr calls elsewhere become Dynamics.NamedPtr(x) instead of extension calls. So the unqualified call probably no longer resolves through the base type. The fix is to qualify it the same way, rather than add a forwarding wrapper on MyFormType.

For set_H, the named parameter no longer matches the signature. It looks like it is now kNoRecalc, and true there has the same intent as raiseEvents: false. The polarity still needs a check so the shrink stays silent. A test should confirm the form builds, that InitDiag still logs both lines, and that the keyboards panel ends up at margin_Y + kCheckListBut_H + kPanelMargin_Y without a second layout pass.